When the app runs headless as a service and the background run faults, the process never exits. The fault only surfaces as an unobserved task exception, and the shutdown mode requires an explicit shutdown. A crash should be logged and the process should end with a failure exit code.

Right now the headless branch sets ShutdownMode to OnExplicitShutdown and fires RunHeadlessAsync(store) without awaiting it. The comment says a fault surfaces as an unobserved task exception, which is handled elsewhere in the file. That path fires late, only when the task is finalized, and nothing in this branch calls Shutdown. A failed service run therefore probably leaves the process alive with no window and no useful exit code. Awaiting here isn't an option because startup has to return. So I'll attach a continuation that runs only on fault (OnlyOnFaulted). It writes task.Exception to the console, writes a crash report via ErrorReport.From(..., "Service").TryWriteTo(CrashLogPath), and then calls Shutdown(1).

The continuation runs on a thread-pool thread, so Shutdown has to be marshalled back through Dispatcher.InvokeAsync. Dispatcher is reached through the App instance, which is fine. Observing the exception in the continuation also stops it from reaching the unobserved handler, so the report isn't written twice. A successful run doesn't trigger this continuation, so how a clean run ends stays as it is. A test should fault RunHeadlessAsync and check two things: a crash log appears, and the exit code is 1.